The mission save/load code in MissionHandle relies on two helpers named just V and P, which turn a Vector3 into text and back. Someone reading the serialization code cannot tell from those names what they do. I want them to have descriptive names so the level file format logic is easy to follow. The saved and loaded data must stay exactly as it is now.

When MissionHandle saves, it writes each node as one line with fields separated by '|': the node type name, its nodeName, its position, its eulerAngles, the comma-joined names of its nextNodes, and an optional "first" marker. Loading splits that line and rebuilds the transforms from fields 2 and 3. The static helper V formats a Vector3 as "x,y,z" using CultureInfo.InvariantCulture. P splits on commas and parses three floats with the same culture. The single-letter names hide this pairing, and P also reads like "position" even though it is applied to euler angles too. I will rename them FormatVector and ParseVector, which states that they are symmetric. Using Unity's own Vector3 string conversion is not an option because it is not culture-invariant and would change the file format.

This is a pure rename. The format string, the split, and the invariant parsing all stay as they are, so existing level files still load. The helpers are private statics, so only the call sites in the save and load paths need updating. I will probably grep the project anyway to confirm nothing else calls V or P. A useful test is a round trip: save nodes with non-integer positions and angles under a comma-decimal culture, reload them, and check the vectors match.